When an instruction's information has no explicit list of allowed entity types, the instruction currently reports that it may run on no entity types. Older instructions describe their targets only through legacy entity flags, so their script actions end up unusable. Such instructions should report the types their flags describe instead.

Right now `AllowedEntityTypes` treats a null `_instructionInfo.AllowedEntityTypes` as an empty array, so `EntityTypeSet.For` builds an empty set. Instructions whose information only carries the older `AllowedEntities` flags value therefore look as if they allow nothing. When the explicit list is missing, I want to fall back to those flags and convert them with `EntityTypeHelper.FromLegacyFlagsValue`. When the list is present, it should keep winning and go through the same `Select` cast as before. I'm branching on null rather than merging the two sources, because an explicit list is meant to replace the flags, not add to them.

An explicitly empty list needs care: it stays empty and does not fall back, since only null triggers the flags path. I also need to check that the helper handles a zero flags value sensibly, probably returning an empty set. The summary comment on `IsSBA` should mention this fallback. Tests should cover three cases: a null list with flags set, a null list with zero flags, and an empty non-null list staying empty.